On a network client, once a female's heart has been filling for more than five seconds, the light ray keeps spawning every frame and never stops. It should appear once, as it does on the server, with the baby still left for the server to spawn.

Once counter passes 5, Update instantiates lightRay, then calls spawnBaby when the game is not networked or when this peer is the server. It then stops the particle system and hides the renderer. Only spawnBaby sets isFinished, so on a client the flag stays false. The guard that is meant to run this block once never takes effect, and a fresh ray is created every frame. The comment above the block even states this.

I don't want a client calling spawnBaby, because the baby belongs to the server. So I add an else branch for the client that only sets isFinished = true. I'll also reword the comment so it says the ray spawns once. A test should make the peer a client, give the heart a NetworkView, and run for about seven seconds. It should then check for exactly one lightRay clone, no babyDeer clone and no logged errors.